Several group and role data-access helpers behave unexpectedly, and the tests do not catch it. A filter condition passed to the paging and count helpers seems to need a trailing space before it works. Counting top-level groups with a null parent can disagree with listing them when a group's parent id is an empty string. Finding groups under a parent may return one group several times when several users are assigned to it. Conditions should work without padding, the count and the list should agree, and parent lookups should return each group once. The tests should hold all three.

Today the role test builds its filter as "name='x' " with a trailing space, and the sibling tests for other DAOs do the same with "type=@type " and "code=@code ". That padding suggests the paging SQL probably joins the caller's condition straight onto the following ORDER BY or LIMIT text with no separator. Callers should not need to know that. I will drop the trailing space in this test so GetCount and GetPage get a bare condition. The DAO must then add its own spacing. I still need to check every place where a condition is spliced into SQL.

For groups, the test already checks that GetChildrenByParentId(null) includes the root and that GetChildrenCount(root.Id) is 2. What it does not check is a top-level group stored with ParentId set to "" instead of NULL. I suspect the list and the count treat "no parent" differently: one may match only IS NULL, the other NULL or empty. Rather than assert a fixed number, which depends on other rows in the shared database, I will add a group with an empty ParentId. Then I will assert that the list count equals GetChildrenCount(null), and delete the group so later FindByCode and FindByName asserts still see 3 groups and only the root.

For FindGroupByParentId, the existing setup gives root one user and child none. A join through the user–group reference would hide duplicates there. I will allocate two more users to child, then assert that searching under root gives exactly "child" and under child gives exactly "grandchild". If the query multiplies rows per user, the first assert fails with "child" twice. The fix is probably a DISTINCT or a query that does not fan out over users. The existing assert that FindGroupByUserId(user) returns only root must keep passing even with the extra allocations.

The tests should pin three things. A condition without a trailing space still filters and pages correctly, returning states "2" and "3". The null-parent count matches the null-parent list even when an empty-string parent is present. Parent lookups return one row per child group, however many users belong to it.